The brush palette in this module is built by a private static helper named just `B`. The single letter says nothing about what it does. A reader has to scroll down to its definition to learn that it parses a hex string into a brush and freezes it, and that the freezing is what lets one brush be shared across every card and instance. The helper should have a descriptive name so the palette declarations read clearly. Behaviour and colours must stay exactly as they are.

Right now each palette field, from `BrushCyan` through `BrushSafeBorder`, is initialised by calling `B(hex)`. `B` runs the string through a new `BrushConverter`, casts the result to `SolidColorBrush`, and calls `Freeze()` on it. Its doc comment explains why freezing matters: a frozen Freezable can be shared across threads, and here it lets one brush serve every card in every instance. None of that shows at the call sites, where `B("#00E5FF")` looks like an arbitrary shorthand.

I'll rename the helper to `FrozenBrush`. That names both what it returns and the property the comment stresses, so the declarations now say what they hold. I considered inlining the conversion at each field or switching to `Color.FromRgb`. Both would change more than needed and spread the freeze call around, so I'm keeping the single helper and changing only its name. The signature, the body, the hex literals and the existing doc comments all stay untouched.

The method is private, so every caller should be among these field initialisers. Still, I'll search the rest of the file for any leftover `B(` calls before building, since a missed one would fail to compile. No behaviour changes, so no new test is needed. An existing check that the palette brushes are frozen and carry the expected colours, if there is one, should still pass as-is.